On touch devices, holding the on-screen use button fires interactions every frame instead of once. A light switch flickers, health pickups and other actions repeat, and events invoke many times while the finger stays down. On desktop, the "locked" hint for a door vanishes at once because the touch button counts as released. Swapping in a replacement object also throws when no transparent placeholder is assigned. Each press of the button or of E should act exactly once. The locked hint should follow the input method actually in use. A missing placeholder should not break the swap.

Most interactions in this class test `Input.GetKeyDown(KeyCode.E) || _fixbuton.Pressed`. `GetKeyDown` is true for one frame only, but `_fixbuton.Pressed` stays true as long as the touch button is held. So on mobile the switch toggling, the `on_vkl` animation, and the health gain in `HelthPlass` run again every frame. Some branches already guard on `!_pushbt`, but they never set it, so the guard does nothing. The replacement-object branch further down shows the working pattern: check `_fixbuton.Pressed && !_pushbt`, then set `_pushbt = true`.

I'll apply that same latch everywhere. In the switch handler and in `HelthPlass`, I clear `_pushbt` whenever the touch button is not pressed, require `!_pushbt` for the touch path, and set it when the action fires. Because `&&` binds tighter than `||`, keyboard E still goes through `GetKeyDown` unchanged. In the branches that already test `!_pushbt` (the lock clearing to `ZamokIndex = 0`, the key pickup, the `_event.Invoke()` path), I set `_pushbt = true` inside the guard. Those methods don't reset the flag themselves, so I still need to confirm where `_pushbt` goes back to false for them. Otherwise they would fire only once for the object's lifetime. I'd rather reuse the existing field than add per-method state, since the replacement branch already depends on it.

The locked hint has the opposite bug. `GetKeyUp(E) || !_fixbuton.Pressed` is always true on desktop, because nobody presses the touch button there, so `_BoolZamokEL` is cleared the same frame it is set. I'll pick the condition by platform with `_glavmenu._androiOff`: key-up when the touch UI is off, button release when it is on. I need to make sure `_glavmenu` is always assigned when this runs.

In the replacement branch, `_transperentObj` can be unassigned. I'll guard the `MeshRenderer` lookup and still activate `_zamenaObg` and call `DellObg()`. A test should check the following. Holding the touch button toggles the switch or adds health only once until it is released and pressed again. Pressing E still works on each press. On desktop the locked hint stays visible while E is held. The replacement works when `_transperentObj` is null.